The coin counter script in Score is hard to read because every access to the transform, its guiText and the audio source is wrapped in redundant double casts to Component. I want the display and pickup code cleaned up so it reads naturally, with no change in behaviour.

Score reads the saved "coins" value from PlayerPrefs at startup and shows it as "COINS: " plus the total on the guiText reached through the transform. In getCoin it plays coinSound through the audio source, adds one, saves the total back to PlayerPrefs and refreshes the same label. Each of those accesses goes through casts like ((Component)((Component)this).transform). Score is a MonoBehaviour and transform is already a Component, so the casts do nothing and only clutter the lines. I don't see a clear reason they are there.

I'll make these plain member accesses: this.transform.guiText and this.audio. I'm not adding a cached field or a new helper, since the aim is readability and not a restructure. The PlayerPrefs calls, the label text and the increment stay as they are. A quick check should confirm the label still shows the saved total on start, and that a pickup plays the sound, raises the count by one and persists it.